The sign-in helpers in the Android browse tests are too rigid to share. The demo sign-in insists that the report group page appears, although the demo shell may list the reports without asking. A first login can also open the default report while the group page is still coming up. And the helpers return before the reload that Done starts has finished. Settings and item-action tests need to build on these helpers, so they must return a settled shell with the reports listed. There is also no test showing that a misspelt search in the documents tab finds a document inside its folder and opens it.

Today `SignInDemo` taps "Try the demo" and hands off to `ChooseGroup`, the same path a real login takes. `ChooseGroup` waits for `phone.Shown` to be a `GroupHieararchyPage`, checks the title "Mobile Demo - Mobile Reports" and executes Done. It then waits until the main page's binding context is an `AppShellViewModel`, the modal stack is empty and the report list has names. That wait has two weaknesses. It requires the group page, which the demo may never show. And it treats "names listed" as done, even though Done stores the setting and starts a reload. A caller can then act while the item resource is still loading and race the refresh.

The demo does not reliably ask for a group. Its shell seems to replace the landing page only after the question has been settled, so by the time the test looks, the shell may already be listing reports. I will give `ChooseGroup` a flag for whether the group page is expected. For `SignIn` the page is required. For the demo the wait accepts either the group page or an already-listed shell. Dropping the check for the demo entirely would be wrong, because if the page does appear, Done still has to be tapped.

Finding the group page through `phone.Shown` is also fragile, since the page sits modally inside a `NavigationPage`. I will look at the last entry of `Application.Current.MainPage.Navigation.ModalStack`, take its `RootPage` and read its binding context as a `GroupHierarchyViewModel`. After executing Done I will wait for `Done.CanExecute` to turn true again. That probably means the async command has finished storing the setting. Then I wait on three things together: the list has names, the modal stack is empty, and `Server.ItemResource.ContentState.State` is not `Loading`. That final state is what makes the returned shell safe to drive.

There is a second race on the real login path. The stub server tags "Sales Overview" as `default_report`. If that report opens while the group page is appearing, it can end up in the group page's modal stack, and the empty-stack condition never holds. For `SignIn` I will remove that tag from the stub data before adding the account. The item is nested, so I search the `Elements` of the top-level items, treating a null `Elements` as empty. The search uses `Single`, so it fails loudly if the fixture changes. This only changes stub data for these tests, not the app's default-report behaviour, and it needs `System.Collections.Generic` for the empty list.

The settings and item-action tests are meant to import `SignIn`, `Names` and `Wait` statically, so these helpers have to stay `internal static` and must return the shell only once it is stable. That lets the settings test assert "Sales, Cost Centres" after clearing the cache without the first load getting in the way. The doc comments on the browse test and on `SignInDemo` still say the demo asks for a report group, so they need updating.

I will also add a test in which the demo's documents tab first lists "Documents". Querying `SearchModel` with "Relase" should complete with exactly one result, named "Release Notes", even though that document sits inside a folder. Selecting the result should show a page bound to a `DocumentViewModel` whose document is "Release Notes". That pins down fuzzy matching, searching inside folders, and opening from a search result. I need the `ValsaNix.Models.Items` and `ValsaNix.ViewModels.Document` usings for this.